The televoting tests only ever check a single phone voting once, so nothing shows that each phone counts as a device of its own with its id kept with its files. Add a test where a second phone, with files of its own, votes for the same option after the first, and the results then count both votes. The point is to catch devices sharing or losing their identity, which would make votes collapse into one.

Today VoteIsStoredThenResultsShow opens the televoting tile, taps the question, scrolls, picks Lindenplatz and votes, then expects the thanks text, 75% and an "onrs":"11" entry in the server's settelevoting table. The file carries its own ServerTable helper built on HttpClient.GetStringAsync, which throws on a failing status. Another test file has a near copy that returns an empty string instead, and a third test reaches the server inline. I pull the voting steps into a VoteForLindenplatz helper so the new test, AnotherPhonesVoteCountsBesideTheFirst, can vote, switch phones and vote again, then expect 80%, meaning 4 of 5.

Switching phones needs support in the shared test base: StartPhone takes an optional home directory, and UseAnotherPhone replaces the current phone with one started under a subfolder of Home. StartPhone already resets the app's statics, so the second phone begins clean apart from its own files. If the device id came from shared state rather than its files, both votes would land as one and the result would probably stay at 75%. That is exactly what the test should pin down. I move ServerTable into the base class, taking the forgiving variant, and drop the local copies along with their System.Net.Http usings. The inline call in the stamp pass test switches to it too. The stamp test then gives up passing Screen() as its failure message.